In the patient-management export code, the local variable holding the number of modified entities is named as if it counts providers, but the selection it counts is probably comments. The misleading name makes the logging and the branch that follows harder to read correctly. It should say what it counts.

The code takes modifiedEntitySelection, an id projection, and counts it into numberModifiedProviders. That value is passed as the last argument to Logger.Info and then gates the block that adds the modified ids. Nothing here deals with providers. The surrounding counts come from freeTextIdList, exportedEntityIdList and newEntityIdList, so the entities are probably comments. The name looks like a leftover from similar provider code. I rename the local to modifiedCommentCount and update both places that use it: the logging argument and the greater-than-zero check. I keep it as a plain rename. Changing how the selection is built, or materialising it to avoid the second enumeration noted in the comment, would go beyond the naming problem.

Behaviour does not change. The log call keeps the same arguments in the same order, so the placeholder mapping described in the comment still holds, and the branch condition is the same comparison. I still need to search the rest of the file for other references to the old name so it compiles. Existing tests covering the export path should pass unchanged. No new test is needed for a local rename.